Several files refer to the external colour type as `Grunt.Chromatics.Color`, a name resolved relative to the enclosing `Dratanor.Oak...` namespaces. A `Grunt` or `Chromatics` name inside those namespaces can capture it, breaking the build or binding to the wrong type. The colour references should always reach the external Grunt colour type.

In this settings class the serializer registers slot 0 as a migration slot of type `Grunt.Chromatics.Color`. `Migrate` then hands slots 0 and 2 to `ColorPointerMigrator.Migrate` and defaults slot 3 to 1.0. C# resolves a leading `Grunt` by searching each enclosing namespace first, from `Dratanor.Oak.Core.Modification.Modifiers.Settings` outward. So a namespace or type called `Grunt` anywhere in that chain would shadow the external library. The same applies to the bare `Chromatics.Color` form that probably relies on a using. This matters most in the migration code, because the slot type has to stay the same one older saved files were written with.

I could add a using alias per file, but rooting each reference at `global::` is explicit and has no per-file setup to keep in sync. I'll apply it at every site: `SetProperty` calls, `RegisterMigration`, `ColorPointerMigrator` generics, the `ISyntaxPropertyValidationValue` declaration and `Colors.Black`. A test should load an old file with a raw colour in slot 0. It should check that slot 2 gets a matching pointer and slot 3 defaults to 1.0.